The draggable 3D card has no way to show its loot: its name, attack, defence, magic attack, price and icon are never filled in from that loot. Cards should display their loot's data, and cards meant to be image-only should show just the picture with their texts hidden.

Today DropUI3d handles dragging and remembers the last drop zone in lastdrop, but nothing copies the card's loot into its UI. The img sprite and the txtname, txtatk, txtdef, txtmtk and txtpri texts keep whatever the prefab had. The only_img flag has no visible effect on the texts. I'm adding a public refresh method that whoever builds or rebinds a card can call. It sets the sprite from loot.icon, fills the texts from rname, atk, def and mtk, and formats cost through GameManager.me.txt_int. That way prices read the same as elsewhere, assuming txt_int exists on GameManager, which I still need to check. It then sets enabled on every Text in alltxt to the inverse of only_img.

I'd rather do this in an explicit method than in Update, which stays empty. Update would rewrite the texts every frame, and the card data only changes when the loot changes. Two edge cases: a null loot or a missing GameManager.me would throw, so the callers need a look to make sure they call refresh only after loot is set. A test should set a loot, call refresh, and check each text, the sprite, and that the texts are disabled exactly when only_img is true.